Many calls in this part of Module1 go to helpers with short names that carry no meaning, such as ftg, fuk, cfv, cga, cmb, cqa, ftx, fty, ftu and bqz. Doc comments repeat these names. To follow a destructor, a constructor, Pbackfail or the allocation path, a reader has to look up every helper to learn whether it frees memory, cleans up a container, reads the get pointer or allocates aligned storage. Every such helper and every reference to it, here and in the files that share the partial class, should get a name that says what it does. Behaviour must stay exactly the same.

Today each Destruct overload hands its object to a differently named helper. These are cfv, cfx, cgz, ciu, bka and cma, and every one of them tears down its container. The aac destructor passes its held pointer to ftg, and the matching Construct fills that pointer from fuk(_size). The deque-like constructors for hm, ik, ip and lg zero five words and then call cmb, cnl or cny. Construct(std.fv*) zeroes two words and then stores whatever cqa returns. Pbackfail works through ftx, fty and ftu. The trim branch of the resize calls ckc. The allocator sends requests of 4096 bytes or more to bqz and smaller nonzero ones to @new. Nothing is wrong with the behaviour. The problem is that none of these names tells the reader anything.

From the way they are used, the roles are clear enough to name. ftg and fuk act as free and malloc. The teardown helpers are the Tidy step. cmb, cnl and cny allocate the proxy. cqa buys the head node. ftx, fty and ftu are Gptr, Eback and Gbump. ckc erases the tail. bqz is the 32-byte-aligned large allocation, AllocateManuallyVectorAligned. I want one shared name per role, so that the different per-type helpers become overloads: Tidy and AllocateProxy each take a distinct pointer type. The alternative is to keep per-type names like TidyHm and TidyLg. That only moves the noise into the names, and C# already resolves by parameter type, so I prefer overloads.

Overloading brings a real hazard. Dereference(std.hk*) will call Dereference((std.hj*)_This), and Increment(std.ic*) will call Increment((std.ib*)_This). These stay correct only if an overload for the cast type exists and the compiler picks it. If it does not, the method may resolve to itself and recurse. I need to confirm that the hj and ib overloads exist and that std.hk* and std.ic* do not bind back to the callers. The same check applies to AllocateProxy(___that) inside Construct(std.lg*), and to free and malloc: they must not clash with other members of the partial class.

The definitions and the other callers live across the partial class, and they have to move with this file or the build breaks. In the allocator file, bqz, the Tidy bodies and the error helpers are renamed. Its internal call to ftf becomes ThrowBadAlloc. The tree and deque constructors elsewhere call cqa, cnl and cny, so they need the same renames. Callers of bjq, bjb, bje and bjx become Tidy. Uses of ftg on raw ints become free. I should search for any leftover call to the old names in the files I haven't opened yet.

The comments matter as much as the code here. The five-word empty-state notes, the head-node note, the 4096-byte routing note and the Pbackfail remarks all name the old helpers, and they should name the new ones. In the Pbackfail comment, Gbump must still run before Gptr is read again, and the wording must keep saying so. Only the names change, not the order.

For testing, the build passing is the main check, along with a look at overload resolution so that none of the delegating methods calls itself. Behavioural tests should pin down the following:
- Destruct after Release still passes a null pointer to free.
- Allocations of 4096 bytes or more still take the aligned path, and a zero count still returns null.
- Pbackfail still returns -1 when nothing was done, and 0 when _Meta is -1.
- A trim through the resize still shortens the container to _Newsize.